In the invoice report code, the local variable that holds the "Cancelada" status is named `atenca_qrcode`. The name misleads readers into thinking it relates to a QR code. Rename it so it reflects what it carries, the invoice's situation, and leave the report's behaviour unchanged.

The method reads the invoice row from the nota table. If that row's `status` is false, it puts "Cancelada" into a string called `atenca_qrcode`; otherwise the string stays empty. Later, after SetDataSource, that string goes into the report parameter `situacao_nota` through `CrystalFuncoes.DefinirParametros`. The comments already describe the value as the situacao_nota parameter, so only the identifier disagrees with its role. I plan to rename the local to `situacao_nota`, matching the parameter name, so that someone tracing the report can follow the value end to end. This belongs with the other misleading-name cleanups around it, such as `score` to `tipo` and `infNFSe` to `infDPS`.

The rename touches three places: the declaration, the assignment in the cancelled branch, and the ApplyCurrentValues call. Each must change together or the code stops compiling. The logic and the parameter key do not change, so a cancelled invoice should still print "Cancelada" and an active one an empty value. A quick check of both cases is enough.